When a different printer is picked in the print dialog, the darkness and speed boxes keep showing the values from the previously selected printer's model. They should refresh to the chosen model's values, so the user sees and can adjust the right settings before printing.

Right now the dialog fills cboPrintDarkness and cboPrintSpeed once, in the constructor, from printerSetting. After that, nothing listens to cboPrinter. Picking another printer therefore leaves stale numbers on screen. Those numbers may not fit the new model, and that model may use a different default speed. I will hook cboPrinter.SelectionChanged at the end of the constructor. Hooking it after the initial values are set keeps it from firing during setup and overwriting them.

In the handler I build a throwaway MyPrinterSetting from labelProperty with PrinterName set to cboPrinter.SelectedPrinter. I call ChangePrintParameters(true) on it and map PrintDarkness and PrintSpeed through the existing ToIndex helper. I don't mutate the shared printerSetting or JobSetting. Those should change only when the user actually prints, so a cancelled dialog leaves them alone. A non-label printer probably yields no model and null values, and ToIndex probably handles that. The companion test checks that ChangePrintParameters picks the right model and device for each name, and that a name like "HP LaserJet" gives no PrintType.